Macro delays longer than a byte are decoded wrongly for the OHID path. A three-byte delay loses its high bits because two bytes land in the same position and the result is cut to a short. A large two-byte delay can exceed what the combo packing holds. Long delays should decode correctly and stay within the packable range.

Today the delay reader checks the byte after an event. For form 11 it builds a two-byte big-endian value and casts it to short, with no upper bound. For form 12 it shifts both the first and second bytes by 8, so they overlap. The first byte's weight is lost, and the cast to short can also mangle the result. The comment there already admits that large three-byte values do not survive. GetComboDataOHID packs the delay into 14 bits, so any value above 0x3FFF would spill into neighbouring fields.

I'll shift the first byte of the three-byte form by 16, as big-endian order requires. Then I'll clamp both multi-byte forms to 0x3FFF before casting. Clamping saturates instead of wrapping, which is the least surprising result for an over-long delay. It also keeps the short cast lossless. The sibling CheckMacroDelay gets the same shift fix but clamps to 0xFFF for its 12-bit packing. The id and pos advances and forms 10 and 13 are not touched. Tests should pin down 0x01 0x2C giving 300, a three-byte value such as 0x00 0x01 0x2C giving 300, and large values saturating at 0x3FFF.